The UI layer still uses the old apparatus view names, while the shared model now names its views KSO, breaker and fan. The isolator state-cell check in the apparatus row no longer matches any current view. Isolators (KSO cells) should again show their older state cell, and the UI should build against the renamed model.

Right now ApparatusRowViewModel compares apparatus.View with ApparatusView.Isolator. Every view except that one gets the Status text, tone and tooltip from Control at full opacity. The isolator keeps StateText and Tone, with Control's opacity. The model's views appear to be renamed: Cell and Switch become Kso and Breaker, and Low and Isolator seem to be gone. So the check has to name Kso. That is the view the isolators now live under, and the row comment should say so. I am not adding a fallback that also matches other views. That would hide a wrong name instead of fixing it.

The same rename reaches the other UI code. That covers the Kso and Breaker switch arms in the looks code, the SwitchingOn and SwitchingOff positions, the renamed tones and connection states, and the position column, which no longer hides for Low. A test should check two things. A Kso row keeps StateText and Tone with Control's opacity. A breaker or fan row shows the Status texts at opacity 1.0.